The client UI tests carry planning labels that no longer mean anything. The class comment lists C1, C2, C4, C6, C7, C9 and C10. The test methods are prefixed with those codes, for example C1_SignInChoosesTheDatabaseAndShowsTheMainWindow. The comment on the numeric-control test points to "issue 7". These are references to a plan that is not part of the code. Readers and test-runner output should see names and comments that say only what each test checks. The behaviour of every test should stay exactly as it is.

Today the test class opens with a comment saying the client "as its start joins it (C1, C2, C4, C6, C7, C9, C10)". It then describes how MainWindow signs in through Login and SelectTablespace under Xvfb, and how modal dialogs are answered by a timer on the window's thread. Seven [Fact] methods carry a matching C-number prefix: sign-in, section buttons, status strip balances, change password, options, about, and the reports tree. The comment above ANumericControlTakesDigitsOneSeparatorAndBackspace says it is "a part of the expense entry that the client's build needs (issue 7 joins the dialog)". All of these codes point outside the code to a checklist, and a reader can't resolve them.

The fix is to drop the prefixes and keep the descriptive rest of each name, since that part already says what is checked. I won't renumber them or switch to another scheme, because that would just trade one meaningless label for another. In the class comment I cut only the parenthetical and leave the description of sign-in, sections, Xvfb and timer-answered dialogs as it is. For the numeric-control test, "the number field of the expense entry" says what the control is without the issue reference.

Renaming [Fact] methods changes nothing at runtime. xUnit discovers tests by attribute, not by name. Test filters or CI scripts that match on "C1_" or similar would stop matching, though, so I still need to search the project for any place that names these tests by their old identifiers. That includes filter arguments, docs and other test files that may use the same convention. The skipped numbers (C3, C5, C8) suggest other files may hold the missing codes. The method bodies, such as TestDatabase.Setup() and OnUiThread, stay as they are.

No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names, and that no comment or identifier in the file still carries a C-number or issue reference.